Permanently deleting documents from the trash currently only works because the delete routine first loads every chat participant, notification and message tied to those documents and their assignees. The rows have to be in memory so their links can be cleared. This is fragile, and any other path that deletes documents or assignees without this preloading can fail on the foreign keys. Notifications, messages and chat participants should outlive the deletion with their document or assignee link simply emptied.

The trash service permanently removes documents together with their histories and attachments. Before that, it runs three extra queries against DocChatParticipants, Notifications and Messages, the last filtered through `m.Assignee.DocumentId`. Its comment says these exist so that EF clears their references. That points to the relationships being optional with EF's default client-side null-out: the foreign keys are only cleared for entities the context is tracking, so untracked rows would block the delete.

I would rather have the database do this. I plan to configure Notification→Document, Message→Assignee and DocChatParticipant→Assignee in the model with `DeleteBehavior.SetNull`, and then drop the three preloading queries. This is more reliable than keeping the loads, which would have to be repeated anywhere assignees or documents are removed. The change alters the foreign-key actions, so a migration probably has to be generated. On SQL Server, SetNull can run into multiple-cascade-path errors. Message and DocChatParticipant reach documents through assignees, so I still need to check that the generated migration applies.

While I am in the document mapping, I will replace the "UpdatedById" shadow key with a real `UpdatedById` property on Document. The column name stays the same, so the schema should probably be unaffected, and the update service can then set `doc.UpdatedById = user.Id` instead of attaching the user entity. A test should permanently delete a trashed document that has notifications, messages and chat participants, without preloading them, and assert that those rows remain with null DocumentId or AssigneeId.